On the leaderboard page, if I switch mode and then click a row before the new rankings arrive, the list response gets thrown away. The list stays stuck on the old mode's rows or on the loading text. The list should still settle: it should show a retry option in place of the old mode's rows, and retrying should load the new mode's rankings.

Right now the list load coroutine opens a request scope with flow.BeginRequestScope() and, once the GET to /leaderboards returns, drops the response if scope.IsCurrent is false. That check is too broad. Any later request scope makes the list response stale, including the one opened when a row is clicked to inspect a character. So inspecting a row while a mode switch is in flight means the list never leaves its previous state. I want staleness to mean only that a newer list load has started. I'll keep a private counter, listRequest, bump it at the start of each load, and compare the captured value after the yield. That decouples list freshness from the shared scope without changing how scopes work for other requests.

LeavePage should also bump the counter, so a load that finishes after the page is left doesn't touch the view. The scope still goes to Api.Get. The test should switch to level, click a row right away, and check that the inspector shows Bram. It should also check that the rows are empty (retry state). Clicking retry should then load the level rankings with aria first.